The Certificate class puts its long list of static header fields and its three data-row lists in the same file as the parsing and validation code. That makes the reading logic hard to find and review. The fields should live apart from the logic while the class's public surface and behaviour stay exactly the same, so callers and ReadPril14 see no difference.

Right now Certificate is one static class. It opens with about three dozen public static fields: SBPCode, GRBSName, DateForm, the nullable ReasonDate, the executor details and so on. After those come the lists DataPart1, DataPart2 and DataPart3, and only then the reading code, which returns true only when every header element and row field was found and parsed. I want the data shape kept apart from the behaviour. The simplest way is to make the class static partial and move the declarations into another part, rather than wrapping them in a nested holder type or instances. Either of those would change every caller's access path. With partial, Certificate.SBPCode and the rest keep the same names and types.

The move has to be faithful. The doc comments go with their fields: ReasonDate stays null when DATE_OSNOV_IZM is blank while DateForm is always set. DataPart1 holds expense rows keyed by KOSGUCode and DataPart2 holds funding-source rows keyed by RAZDELCode. DataPart3 is recreated empty by Clear and never filled by ReadPril14. Every part must be declared static partial in the ElPacket namespace, and the new part needs the usings for List and DateTime. In the same pass I drop the Npgsql, FastReport and other apparently unused usings from a file in RR; the build will confirm they are unused. Tests should show that ReadPril14 still fills the same fields and lists, and that Clear still leaves DataPart3 empty.